The paint job window's layout numbers are repeated as raw literals across several GUI classes, even though a central theme class already holds most of them. If one is changed in the theme, the copies elsewhere fall out of step. Sizes should come from one place.

In this list row class the constructor sets Height to a hard-coded 62 and the left accent stripe's Width to 4. Those values match the intended design, but the theme class, PaintJobTheme, is already where row hover colour and other styling come from. The window class has the same problem with column widths, content size, tab height, header height and band paddings. If someone retunes the theme, these rows and stripes keep the old sizes and the list stops lining up. So I am pointing both at theme constants, PaintJobTheme.RowHeight and PaintJobTheme.AccentStripeWidth. These probably need adding to the theme with the current values, 62 and 4, so nothing looks different.

I am not changing DimAlignment or the stripe's parent alignment. The stripe still starts Transparent and only shows on selection. Since these are property assignments rather than const floats, the theme side can declare them as const or as static fields. A quick visual check should confirm row height and stripe width are unchanged after the swap.